Posting a Fixed Assets batch from its batch header form does not run the right FA post procedure. The BatchPost routing in the FixedAssets class only recognises the batch types of the process forms. Header batches of type AddNew, Adjust, AssetDisposal, Depreciation, AssetDepreciation and liReplacementCostBatchType fall through to the generic base post. Each of these should post through the same FA procedure that its matching process form uses.

Today BatchPost in FixedAssets picks a stored procedure from BatchType in a Select Case. ProcessDepreciation maps to spfaDepreciationPostProcess. ProcessCatchupDepreciation maps to spfaCatchUpPostProcess. FaProcessReplacementCost maps to spfaReplacementCostPostProcess. AddNewAssets and FixedAssets map to spfaBatchPostProcess. Every other type goes to MyBase.BatchPost. The batch header forms carry different type values for the same kinds of work, so they take the base path and never reach the FA post logic.

I could translate header types to process types before the Select, or add a separate lookup. The simplest fix is to add each header type to the Case of its matching process type. Depreciation joins ProcessDepreciation. AssetDepreciation joins the catch-up case. liReplacementCostBatchType joins replacement cost. AddNew, Adjust and AssetDisposal join the spfaBatchPostProcess case. This keeps one mapping table, and Case Else stays the fallback for everything else. I should still check that these header enum values don't overlap the process values in a way that would make a Case match early. Post parameters are unchanged.

The test should post each of the six header types with DeleteZeros False and no month. It should check that each sends its expected spfa RPC with the right @BatchKey, @DeleteZeroes=0 and no @RecurringMonth, alongside the two existing process-type posts.